Reading an SNMP MIB module's text into its definitions does not work yet. The lexer class has a factory for each token kind, but nothing ties any stretch of text to those factories, so no module can be tokenized, let alone parsed.

The lexer should turn module text into tokens. Keywords, the definition macros such as OBJECT-TYPE, names, numbers, quoted and hex strings, and punctuation each need the right token. Whitespace and `--` comments should be skipped. Only then can a whole module be read into its list of definitions, with errors reported by line and column.

Right now yytokens derives from YyLexer and holds only the converters. These are static factories such as ID_factory that wrap the lexer in the matching token object. There is no constructor that registers patterns and no error handler is stored. The new parser builds its token list by calling Next until it returns null, and MibReader hands it a lexer started on the module text. With no rules, that lexer has nothing to match, so the reading path cannot begin.

I'll add a constructor that takes the ErrorHandler, stores it in erh and registers every rule with Rule, pairing a pattern with one of the existing factories. Whitespace and `--` comments, taken to the end of the line, get a null factory so they are dropped. The keywords come before the ID rule so that, at equal length, the keyword wins. Longer matches still win on length, so OBJECTS beats OBJECT and OBJECT-TYPE beats OBJECT. I considered a single ID rule that sorts out keywords inside ID_factory. But the class already has one factory per keyword, and the parser tests token types directly, so separate rules fit better. The macro names are grouped by role. OBJECT-TYPE, OBJECT-IDENTITY, NOTIFICATION-TYPE, OBJECT-GROUP and NOTIFICATION-GROUP all go to OBJECTATTRIBUTE. MODULE-IDENTITY, MODULE-COMPLIANCE and AGENT-CAPABILITIES go to NAMEDMODULE. ACCESS, MAX-ACCESS and MIN-ACCESS share ACCESS. The parser tells ObjectType_1 from ObjectType_2 by those two classes.

Names start with a letter and may hold hyphens only when an alphanumeric or underscore follows. So `foo--x` lexes as the name foo followed by a comment, not one long name. A trailing hyphen never becomes part of a name either.

For numbers I want the token class to say whether the value fits. UNSIGNED_1 covers 0 through 4294967295. It is spelled out as a digit-by-digit range, with leading zeros allowed, so the factory never has to parse and check. Anything longer or larger falls to plain UNSIGNED, which can only appear in ranges. In the same way, a minus sign with up to nine digits is Integer_1, and longer negatives are Integer. The `..` of a range gets its own TO rule. The number rules need no minus sign before a digit, so `1..10` splits cleanly. A quoted string uses a named group, yytext, so the token text is what lies between the quotes. Because the class excludes only the quote, multi-line DESCRIPTION text is matched too. Hex and binary strings such as `'0A'H` go to STRING, and the remaining punctuation becomes a bare TOKEN.

Other pieces change along with this. The recursive-descent parser, the Def and MibException types and MibReader depend on these token classes. MibReader builds a `tokens` lexer, which I should confirm derives from yytokens and passes the handler through. I should also check that YyLexer gives longest match first, then earlier rule on ties, as the comment relies on.

Tests should pin down several cases. A keyword must beat a name of the same length, while OBJECTS must not split. 4294967295 must give UNSIGNED_1 and 4294967296 must give UNSIGNED. -999999999 must give Integer_1 and -1000000000 must give Integer. A string's text must come without its quotes, a comment must be skipped and a hyphenated name must be read whole. A malformed module should raise MibException naming the line and column.